When double_check is false, the ball's z position still gets clamped to the back of the goal, gg[3].z_, if it crosses that plane toward -z. That clamp should only apply after a pole contact. Without one, the ball must move freely and not get stuck at the goal's back plane.

Right now the clamp is written as an if/else on "double_check && tGroupArea_.tArea_.pId_ == 2". In area 2 with double_check set, the ball is stopped from crossing gg[3].z_ toward +z. The else branch holds the toward -z clamp, meant for the mirrored area. But it also runs whenever double_check is false, because the negated condition covers that case too. The old comment even says so. That means a ball with no pole contact can be snapped onto gg[3].z_ whenever old_pos.z_ >= gg[3].z_ and pos_.z_ < gg[3].z_.

The smallest fix is to guard the else with double_check as well. Then neither clamp runs without a contact, and both keep their current tests and directions. I could instead test the mirrored area's id explicitly, but that id appears nowhere in this code, so I keep the plain else and only refresh the comment.

A test should cover three cases. With double_check false, crossing gg[3].z_ toward -z leaves pos_.z_ unchanged. With double_check true in area 2, a +z crossing is still clamped. With double_check true elsewhere, a -z crossing is still clamped.